When the echelle X calibration step throws during background processing, the failure escapes to the UI dispatcher instead of being treated as a failed step. The process may also be left without its cleanup. A failed calibration should be logged, always end the process, and report false.

Right now the background Compute handler calls process.ProcessStep(context) and then process.EndProcess(). If ProcessStep throws, EndProcess never runs and the process is left open. In ProcessFinished, the dispatcher callback casts e.Result to bool. The comment there notes that reading e.Result rethrows the worker's exception. So a faulted step comes back as an exception inside the BeginInvoke callback, not as a false result. The private ProcessFinished(bool) never sees a failure.

I will wrap ProcessStep in try/finally so EndProcess always runs, while the exception still reaches RunWorkerCompleted. Swallowing it in Compute would lose the error. In the completion handler I will check e.Error before touching e.Result. A non-null e.Error gets logged via RallazoLogger.LogError and passed on as false. Short-circuiting with e.Error == null && keeps e.Result from being read when an error exists. The comment needs to change to match. A test should make ProcessStep throw and check three things: EndProcess is called, the error is logged, and ProcessFinished(false) runs without a dispatcher exception.